GetSectorAtPoint gives wrong answers for sectors that are bounded by the left side of a line. In the test map, a point west of the room, outside the triangle's shared edge (the left side of line 2), should belong to no sector. Sector lookup needs to handle such edges correctly.

Today the loader gathers a sector's segments by checking only whether the line's RightSector equals the sector ID. It does this whatever the segment's direction. A segment with OppositeDirectionToLine set lies on the line's left side, so it is assigned to the wrong sector. The containment loop then compensates by swapping VR and VL for those segments. Because the wrong segments reach each sector, the polygon a sector is tested against is incomplete or mis-wound. A point like (-50, 64), outside the triangle's shared edge, can then still pass as contained.

I will fix this where the segments are collected: pick LeftSector when the segment runs against its line and RightSector otherwise. Every collected segment then has its own sector on its right. The swap in the Ccw test becomes wrong, so I drop it and test VR against VL directly. Just fixing the swap without fixing the collection would leave the wrong segments in place. The test should assert null at (-50, 64). It should also keep the existing checks for the two sectors and the point east of the map.